A stored-procedure data source does not survive a save/load round trip. Saving writes the procedure name, result type and parameter set after the key. Loading skips those and reads DBID straight away, so the fields after the key are misaligned. Also, asking it for its format through the base type does not reliably give SPSentence. Both should behave correctly.

In DoSaveToStream the SP data source writes m_SPName, m_ResultType, then a null flag for m_SPParas followed by the parameter set, and then DBID. DoLoadFromStream loads the DBKey and reads m_DBID next, so it takes the SP name bytes as DBID and leaves the rest of the record unread. I will make the loader mirror the writer. It reads the two strings, then the boolean. True means no parameter set and m_SPParas stays null. False means a new SPParas is created and loaded from the stream. DBID comes last. The alternative is to drop these fields from the save, but that would lose the procedure definition.

DoGet_DSFormat here only hides the base method. The base is becoming virtual, so I will mark this one override, as the SQL data source does. A test should cover a round trip with parameters and one without, checking name, result type, parameters and DBID, and also check the format reported through a base reference.